When the payment dialog is open and a real error message box comes up over it (say, the card amount is too large), the sale still completes. But later, once that dialog has closed and the garbage collector runs finalizers, the whole program can crash. The message box should not keep the closed payment dialog as its owner. Closing the dialog must leave nothing behind that touches its freed amount-box font, so the till keeps running.

Here is my reading of the test comment. The payment dialog's amount box, txtOdeme, has its own font, unlike the log-in dialog's boxes, which use the default font that is never freed. If the real message box (XtraMessageBox with Answer set to null) is owned by frmOdeme, it keeps a link to the dialog after the dialog closes. The form is disposed and its font freed, but a later layout or finalizer still reaches the amount box and ends the run. The log-in test never shows this because its fonts survive. My fix is to let go of the box's Owner while the payment dialog is still alive, when the box closes. I don't want to avoid showing an owned box at all, because it should still be modal over the dialog. The rest of the fix is in the message-box code, and I still need to check exactly where the owner gets set.

The test has to reproduce the real path. It scans two barcodes, opens the payment dialog, and turns off the canned answer so a real MessageBoxForm appears. It catches that box and closes it, then puts the canned answer back and finishes with cash. The test asserts that kutu.Owner is null. Then it forces several GC and finalizer passes on a separate thread, after the selling method has returned. That method is NoInlining so nothing stays rooted by the stack. A crash in those passes fails the run.